The drag-scrolling code in the story scene keeps the pointer's current screen position in a local variable named `moveDelta`. That name suggests a movement amount, which makes the delta computation hard to follow. I want the variable named for what it actually holds, in both the touch branch and the mouse branch. Scrolling behaviour should not change at all. This is a readability cleanup.

In both branches, the variable currently called `moveDelta` holds an absolute screen position. In the touch branch it comes from `Input.GetTouch(0).position`, and in the mouse branch from `Input.mousePosition`. The actual delta is computed afterwards: both points are converted with `Camera.main.ScreenToWorldPoint`, the previous `dragPosition` is subtracted from the current one, and the `.y` component becomes `diff`. Then `dragPosition` is updated to the current point. When `dragPosition` is still `Vector3.zero`, the code only records the point and returns false. So the name says "delta" while the value is a position. I'm renaming it to `pointerPosition`, which fits both touch and mouse input. I'm keeping separate locals in each branch instead of merging the two branches, because this change is only about naming and should not restructure the control flow.

The rename changes nothing at runtime, so a test only needs to confirm that drag scrolling behaves the same as before. Alongside this, some nearby story-scene scripts have redundant `(float)` casts in front of divisions by float literals, such as `OpaqueZone`, `FadeZone` and `DeltaTime` divided by `100.0F` or `100.0f`. Those casts can be removed in the same tidy-up, since a float literal already makes the division floating-point.